The seat and lobby UI code reaches its managers (lobby, login, sound, localization) through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading the sit-down handlers in the game player classes has to look up that type to learn it just hands out a shared instance. The wanted outcome is that every call site, in this player class and in the other game UIs, uses one accessor name that plainly says "singleton." Nothing about seating, coin checks, sounds or tips should behave differently afterward. The point is readability and consistency across the codebase.

In OnClickMySit every manager is fetched through RenteZo<T>.GetInstance(). LobbyManager provides the room-enter body, SoundManager plays the click and sit sounds, LocManager provides the SFX and the "not enough money" text, and LoginManager provides the account coin. The method builds the CS_OPEN_INPUT_MONEY request and sends it. It then parses fixRoomPrivate into FixRoomTexasInfo. If the account coin is less than minGold, it shows a tip and returns before mSelf is set. Otherwise it opens the UIBdADQBuyPage with the coin and minGold. The only trouble is the accessor's name. The pattern is clearly a shared-instance holder, but RenteZo gives no hint of that. The same name runs through UIGame9Player, UIGame4Player, UIGame4BackPage and probably many more files.

I am renaming the generic type to Singleton and updating every reference. I could add a Singleton<T> that forwards to RenteZo<T>, or put a using alias in each file. Either way the project would have two names for one concept, and the unclear one would stay in circulation. A straight rename leaves one name and no indirection. GetInstance() keeps its name and signature, so each call site changes only in the type name.

The class definition itself has to be renamed too, and I still need to check it for static state keyed on the type name. Every file that references it must change in the same step, or the build breaks. That covers the Game4, Game9 and Game10 UI classes and the other UIs that reach these managers. If anything finds the type by its name as a string, through reflection or serialized data, that would fail without a compile error. I still need to search for that. In OnClickMySit the order of operations stays exactly the same. The request goes out first, then the click sound plays, then the minGold comparison runs with its strict less-than. An early return still leaves mSelf untouched. The buy page still gets mRoomID and mChairID as before.

For verification, the project must compile with no remaining references to the old name. A behavioral check on the seat flow should confirm three things. With coin below minGold, the tip appears and mSelf is unchanged. With coin exactly at minGold, the player passes the check and the buy page opens. Sounds and localized text still resolve, which shows every renamed accessor returns the same instances as before.